Calling the weapon damage calculation with no ammo logs a warning and then crashes when the ammo's per-target damage modifier is looked up. A missing ammo should only warn and still yield a damage value, just without any ammo-specific modifier applied.

Right now `damage` checks `ammo == null` only to log "ammo is null!" and then carries on. Its own comment admits the later `ammo.damageMod.TryGetValue(target, out damageMod)` lookup still needs a non-null ammo, so a null ammo gets past the warning and throws at that line. The warning suggests null ammo is meant to be tolerated, but the method never finishes in that case.

I could return early when ammo is null, but that would skip the range scaling through `Utils.MapRange` and the perk bonus that follows, and the caller would get no sensible number. It is better to leave the rest of the calculation alone and guard only the `damageMod` lookup with a null check. A null ammo then means a factor of 1 from ammo, while range and perk effects still apply. The comment needs updating to say the lookup is skipped. A test should pass null ammo and check that no exception is thrown and that the result equals the non-null case for an ammo with no entry for that target.